When the close button on the revive screen is pressed and the revive costs no gems, the game closes the page before reviving. The free revive should go through without that close, and the static reference to the open revive UI should not stay pointing at a page that has been closed.

Right now `OnCloseButtonClick` calls `UIManager.CloseCurrentPage()` whenever `CurrentReviveUI` is non-null, and does so before it checks `ReviveMode.GetCurrentReviveNeedGemNum()`. So the page is closed even on the zero-gem path, which then runs `ReviveSuccess()`. That path probably expects to own the page teardown itself, so closing first is likely wrong. Only the game-over branch needs the explicit close. I'll move the null check and the close inside the `else` branch, just ahead of `OnGameOver()`, and leave `ReviveSuccess()` to handle the free revive alone.

There is a second issue. `CurrentReviveUI` is never cleared in `Close`, so later null checks can see a dead page. In `Close`, after the base close and the `CancelInvoke`, I'll set it to null, but only when it still equals `this`. That guard keeps a newer instance from being wiped out by an older one's close. Whether `ReviveSuccess()` really closes the page still needs a look.

A test should cover three cases:
- a zero-gem close revives without an early close;
- a paid close closes the page and then goes to game over;
- after `Close`, `CurrentReviveUI` is null.